The skinned NumericUpDown control and its sibling control paint their text in hard-coded blue when they handle WM_CTLCOLOR messages. This applies to the static child and to the disabled edit child, so the text ignores the skin's colour scheme. Text should use the skin's normal button-text colour, and disabled text should use the skin's gray-text colour. Separately, the two GDI brushes these controls create are freed only by the finalizer. Disposing a control therefore leaves its brushes alive until garbage collection. Disposing a control should release them straight away.

In NumericUpDown's WndProc, the WM_CTLCOLORSTATIC branch builds a COLORREF from Color.Blue and passes it to SetTextColor. The edit branch does the same whenever it returns m_disabledBrush. Blue looks like a leftover debug colour. The rest of the skin takes its colours from Skins.Colors, and the constructor builds its brushes from ButtonFace and ButtonHighlight. So I'll use Skins.Colors.ButtonText for the static case and Skins.Colors.GrayText for the disabled edit case. The sibling control has the same two Color.Blue spots and gets the same fix.

The brushes come from CreateSolidBrush and are released only in ~NumericUpDown. The comment says that is because the class has no Dispose override. I'll add a Dispose(bool) override. It calls base.Dispose first, so the window is probably destroyed before the brushes go and nothing can hand them back in a WM_CTLCOLOR reply afterwards. When disposing is true, it deletes both brushes and sets the fields to IntPtr.Zero. I'm keeping the finalizer because a control that is never disposed still needs cleanup. I'm not calling GC.SuppressFinalize. After a normal Dispose the finalizer does not run, because Component.Dispose already calls GC.SuppressFinalize. Clearing the fields is what prevents a double delete of a handle value that has been reused. The sibling control gets the same override, and the comments in both files should say that Dispose or the finalizer frees the brushes.

A test should create the control, dispose it, and check that both brush fields are zero. It should also check that the GDI object count for the process goes down. For the colours, a test should send WM_CTLCOLORSTATIC and WM_CTLCOLOREDIT to a disabled instance and confirm the text colour set on the DC is ButtonText or GrayText, not blue.